The test suite's doc comments and test names point at an external issue tracker, with tags like "issue 10 job 5" and test names prefixed "Job1_" to "Job6_". Those references mean nothing to a reader without the tracker. The tests should instead describe themselves by what they exercise, so that they stay readable and stable.

The summary of CommandLineTests tags the plussystem mode with "(issue 10 job 5)". It tags their report mails with "(issue 9 job 1)". Inside the plussystem test, a comment says the profile is set "as WebServerTests Job5 sets it". In WebServerTests, the test methods are named Job1_ through Job6_. Once those prefixes go, "Job5" no longer points anywhere.

So I drop the issue tags from the summary and keep the description of the modes and mails. I rewrite the comment to name the full method it refers to, WebServerTests.PlusSystemLoadsTheDocumentByPohodaIdLabelsAndPrintsIt_DativeryLabelsAGridDocumentByNumber. That name is long, but a reader can search for it, and it can't drift if tests are reordered. A shorter paraphrase could be mistaken for a different test. The comment is only text, so it compiles either way. Behaviour doesn't change and no new test is needed. I should still grep the remaining test files for other "JobN" or "issue N" mentions, and check whether any test filters or scripts select tests by the old prefixes.